The entity classes for piglet health treatments and related child rows now live in their parent feature namespaces, for example Lanlavik.Porc.Core.Breeding.Inputs.Weanings.WeaningPigletHealthTreatment, instead of the per-input sub-namespaces. The weaning input view's generated property descriptions still point at the old fully qualified name, so the breeding module no longer builds. Some files also carry using directives for namespaces they do not need. I want the weaning view's PigletHealthTreatments description to refer to the entity where it now lives, and that unneeded using dropped, so the module builds again without any change in behaviour.

In the BreedingWeaningView descriptions, PigletHealthTreatmentsProperty is an EntityListProperty whose generic arguments are BreedingWeaning, BreedingWeaningView, the child entity and the child view. The child entity is written out as Lanlavik.Porc.Core.Breeding.Inputs.Weanings.InputBreedingWeaning.WeaningPigletHealthTreatment. That type now sits one level up, in Lanlavik.Porc.Core.Breeding.Inputs.Weanings. The matching view, WeaningPigletHealthTreatmentView, stays in the InputBreedingWeaning namespace. So only the entity argument is stale, and it is stale in two places: the field type and the constructor call.

I could add a using for the parent namespace and shorten the name. But the generated code uses full names everywhere, and a short WeaningPigletHealthTreatment inside the InputBreedingWeaning namespace could resolve the wrong way if any leftover type with that name is still around. So I keep the full name and change only the namespace part, in both places, so the declared field type and the constructed type stay the same. The property key "PigletHealthTreatments" stays as it is, so binding and serialisation do not change. I also drop the using for Lanlavik.Porc.Core.UIEntities, since this file probably no longer needs it. It is worth checking with a build that nothing in the file still depends on it.

The same move touches the farrowing view's FarrowingPigletHealthTreatment, the export's ExportBreedingProductionUnit and the covering's CoveringSowParams. Those go with this work, along with clearing dead usings in the career-init and farrowing-weaning files. The other generated views in the breeding area probably still need a search for the old fully qualified names of moved entities.

Nothing here changes behaviour, so a compiling build is the main check. A useful test would build the BreedingWeaningView descriptions and confirm that PigletHealthTreatmentsProperty reports the moved entity type and the unchanged view type. It should also confirm the property still resolves by the name "PigletHealthTreatments" on a BreedingWeaning instance.